When the job runner runs under Mono and starts child processes for roaming jobs, the roaming folder path it passes to them gets mangled, because Mono reads backslashes in the arguments as escapes. The child executable path is also built with a hard-coded backslash. Each child should receive the correct roaming folder and be started from a valid path.

Right now, when isRoaming is set, the runner appends " -rdp=" plus the raw job-file folder to commandLine and assigns that to pi.Arguments. Under Mono a backslash in the argument string is read as an escape, so a Windows-style path reaches the child broken. I could quote or double the backslashes, but quoting rules differ between Mono and .NET and are easy to get wrong. Sending forward slashes avoids escape handling completely. The child has to turn them back into backslashes, so I need to check the child's -rdp parsing and change it there too. That is part of this work, not an optional extra. A test should check that a path containing backslashes comes out identical after the round trip.

The macro handler builds psi.FileName by joining ApplicationPath() and appExe with a literal backslash. That is the same platform assumption, so I'll switch it to Path.Combine, which uses the right separator on each platform. Path.Combine returns appExe unchanged if appExe is rooted. That is probably fine here, since appExe is likely a bare file name.